When a task's parameters are saved, any parameter without a PrmId is given its position in the list as its id. If the grid mixes rows that already have ids with new ones, a new row can get an id that an existing row already holds, and the task ends up with duplicate parameter ids. New parameters should get ids that do not collide with the task's existing ones.

Right now the function that builds the parameter list takes the grid rows, or, when there are none and a PrmName is given, the single entry row. It then fills any empty PrmId with i + 1, the row's position. That works only when every row is new. Suppose an edited grid holds rows with ids 1 and 3 and a new row sits in the second place. That row gets 2, which is fine by chance. But if the ids are 2 and 3 and the blank row is third, it gets 3 and duplicates an existing id. The fix is to find the highest PrmId among the rows first, then hand out consecutive ids above it to the blank rows in list order. I prefer this to filling gaps: gap filling could reuse an id that a removed parameter once had, and the rule "next after the highest" is easy to state in the header comment, which I update too.

I read ids with FnNum and assume a blank reads as 0, so it doesn't raise the maximum. I still need to check how FnNum treats a non-numeric text. A test should cover these cases. First, all rows blank, which should give 1, 2, 3. Second, mixed rows such as 2, 3 and a blank, which should give the blank 4. Third, the single entry row with no grid, which should give 1.